The Code 2 of 5 encoder still refers to its base types and its mod 10 check-digit helper through the old single-letter namespaces `ag` and `f`. Those names are unreadable, and it should use the same descriptive namespaces as the rest of the symbology code so the encoder keeps building and stays easy to follow.

Right now the Code 2 of 5 encoder imports `ag` to get its element types, such as `BarElement`. Its `appendCheckSum` calls `f.CodewordConverter.appendMod10`. The other encoders already use `Elements` for element types and `Conversion.CodewordConverter` for `convertToString` and `appendMod10`. This file is one of the places still pointing at the old names, and that mismatch is the whole issue. I'll switch the using directive to `Elements` and qualify the checksum call with `Conversion`. The Msi11 encoder fully qualifies its references, and I'll follow that style for the one call here rather than adding another using directive.

Behaviour should not change. Per its doc comment, `appendMod10` weights the digits 3 and 1 from the right and appends the result as a character digit. `addBars` and the start/stop pattern stay as they are. It still needs checking that `BarElement` lives in `Elements` and that nothing else in this file uses `f` or `ag`. A test should confirm that the same digit input gives the same check digit and bar sequence as before.